In the works grid, dropping a maker onto a row and hovering for the maker tooltip both assume 制作者ID is the third column. If the column order changes, the ID lands in the wrong cell and the tooltip stops appearing. Both should follow 制作者ID wherever that column sits.

The drag-drop handler fetches its target cell with dgv作品一覧[2, hitResult.RowIndex]. The comment above it argues that the combo column replaces 種別 at the same index, so position 2 stays stable. The tooltip handler likewise bails out unless e.ColumnIndex == 2, yet on the very next line it reads the value through Cells["制作者ID"]. So the code already knows the column by name, and the fixed index is only an assumption about layout. Any reordered, inserted or hidden-then-moved column breaks that assumption silently: the drop writes the ID into the wrong column, and the tooltip never fires on the maker column.

I'll resolve both by name, using Rows[row].Cells["制作者ID"] for the drop and Columns["制作者ID"].Index for the tooltip check, and I'll drop the comment about stable positions. Caching the index once is another option, but a lookup per event is cheap and can't go stale. A test should reorder columns, then check that a drop fills 制作者ID and that the tooltip appears only over that column.